The configuration records for IEC 104 binaries, measurements and counters keep the IOA as a 32-bit value, while the configuration screen holds it as 16 bits. The device replies, notably the counters reply, carry IOA and counter key as 32-bit values. Callers end up converting by hand in several places. The records and the screen should agree on one IOA width, and 32-bit values read from the device should still load without extra work.

Today `ConfigurationData104Binary`, `ConfigurationData104Measurements` and `ConfigurationData104Counters` each take a `uint ioa` and store it unchanged in a `uint IOA` property. Their other fields (`Address`, `Cot` and so on) are all `ushort`. On the view model side, `LoadIOA` takes a `ushort` and assigns it to `this.IOA`, so a `uint` from these records or from a raw reply cannot be passed without a cast at the call site. I'll make `IOA` a `ushort` on all three records and narrow it once in the constructor. I'll keep the constructor parameter as `uint` so that code building the records from reply data does not change. `LoadIOA` will accept a `uint` and narrow inside, because the counters reply carries the IOA as 32 bits. A `ushort` widens to `uint` without a cast, so record values still pass. I'll widen the `LoadCounter` key to `uint` for the same reason.

The main edge case is narrowing. Any IOA above 65535 is silently truncated, both in the constructors and in `LoadIOA`, so I need to check what range the device can actually send. `LoadIOA` still goes through the property, so a value of 0 leaves the current IOA in place. Every reader of the `IOA` property, and the counter-key comparison against `_CounterModels`, still needs a look for type mismatches. Tests should check that each record keeps an in-range IOA exactly. They should also pin the behaviour for a value above 65535, and confirm that `LoadIOA(0)` keeps the previous IOA.